When the Cryptography registry key cannot be opened, the code that reads the machine's GUID fails before it reaches its own null check, so the intended fallback to a time-based value never runs and control drops into the catch block. The missing-key case should reach the fallback path as written. While in this class, I also want the redundant steps in the registry read and in the encrypt, decrypt and upgrade helpers cleaned up, with no change to their results.

In the setting class, the registry read opens `SOFTWARE\Microsoft\Cryptography` inside a `using` block. It then calls `key.GetValueNames()` before testing `key != null`. `OpenSubKey` returns null when the key is absent, so that call throws first. The `else` branch, which builds `randomValue` from `DateTime.Now`, is never reached, and the exception goes to the outer catch. The return value of `GetValueNames()` is also thrown away, so the call does nothing useful even when the key exists. Dropping it lets the null check do its job. The explicit `key.Dispose()` at the end of the block is also redundant, because the `using` already disposes the key. I remove it rather than keep two disposal paths.

The remaining edits are tidy-ups that must not change behaviour. `upgradeData` becomes a single expression chaining `Decrypt` into `encryptData`. The encrypt helper returns `ms.ToArray()` directly. The decrypt helper drops the `DataLen` local and uses `decrypted.Length`, which holds the same value since the buffer is sized from `encrypted.Length`. The `i < decrypted.Length` trimming condition therefore compares the same numbers as before.

A test should pin down three things. A round trip through encrypt and decrypt returns the original bytes. `upgradeData` gives the same output as calling the two steps separately. Decrypted output whose length is below the ciphertext length is trimmed to exactly `i` bytes. The missing-key path is hard to fake through `Registry.LocalMachine`. It probably needs a manual check, or the registry access moved behind something a test can stub.